The label contact-name picker still stores and loads its saved selection under the old `Addressee` list type. The `DorvaZa.ListItems.ListKey.ListType_Enum` values have been renamed and split per menu. The label feature should read and write its own dedicated contact-names list. That way its selection stays separate from the envelope and report pickers and still round-trips through the ListItems API.

Today this form uses `ListType_Enum.Addressee` in three places. It is in the key sent with `SaveList` when the user changes the contact-name selection. It is in the key of the `GetList` request built at load time. It is also the `Select Case` branch that copies `listResult.Selection` into `mContactNames`. The enum has been reorganised into per-menu values. The envelope form now uses `AccMenuEnvelopeContactNames` and the report form uses `AccMenuReportContactNames`, so the label form needs its own `AccMenuLabelContactNames`. Probably the old name `Addressee` no longer exists or no longer means what it did. Reusing the envelope or report value would compile, but the three menus would then overwrite each other's stored selections. That is why I pick the label-specific value rather than a shared one.

All three sites have to change together. If the save key and the load key differ, saved selections silently never come back. If the `Select Case` branch still names the old value, results arrive but are ignored and `mContactNames` keeps its defaults. I should probably search the project for any remaining uses of `Addressee` and check what happens to existing user data stored under the old key. A test should save a selection through this form and reload it, then confirm `mContactNames.Selection` and `UserID` are restored. It should also confirm the envelope and report contact-name lists are unaffected.